The auto-shrinking LsTextBlock only recalculates its font size when MinFontSize or TextMaxWidth changes. If the control is resized, for example after layout or when its content changes, the text can overflow. The font should be re-fitted after every size change.

At present UpdateFontSize runs only from the MinFontSize and TextMaxWidth change paths. Its own summary says it does not run when Text or FontSize change, and it never runs when the control's size changes. So when the control is laid out or its text grows, its size changes but the font is not re-fitted. I want the fitting to follow the actual rendered size. Hooking SizeChanged in a new constructor is the simplest trigger, because any text change that affects the width also surfaces there. I defer the call with Dispatcher.BeginInvoke instead of calling UpdateFontSize inside the handler. Changing FontSize during SizeChanged would start another layout pass inside the current one. Deferring lets layout settle first.

UpdateFontSize only ever shrinks the font and never grows it back. The shrink itself raises SizeChanged again, which queues another update, and this probably stops once the text fits or hits MinFontSize. I still need to check that the method's exit condition guarantees that. I also update the doc comment to say the method now runs after each size change. A test should show that longer text, set after construction, ends up with a smaller font that is never below MinFontSize.